Every method in the SettingLogic data-access classes (OparateOrg, OparateRegCompute, OparateUserCs) carries a MethodImpl attribute that forbids inlining. These are ordinary query and save helpers with no reason to be excluded from JIT optimisation. The attribute clutters the code and stops the runtime from optimising small methods such as IfExist or CreateWhere. It should come off these classes without changing their behaviour or their public signatures.

In OparateOrg, each of CreateWhere, IfExist, InsertRow, RetrieveList, RetrieveRow and SaveData is tagged with MethodImplOptions.NoInlining. The same attribute sits on every method in OparateRegCompute and OparateUserCs. Nothing in the method bodies relies on an un-inlined frame. They build SQL strings and call BaseClient.BaseOp, so the attribute only blocks optimisation and adds noise. I am removing the attribute line by line and leaving the bodies, including the quote-escaping and the SQL text, exactly as they are. Removing it everywhere in these three classes keeps them consistent. Doing only OparateOrg would leave the pattern half applied.

The one real risk is code that depends on the stack frame, for example GetCallingAssembly, StackTrace or CallerMemberName-style logging through reflection. Inlining could change what that code sees. I still need to search the project for any such use inside BaseOp or in logging before I finish. A test only needs to confirm the behaviour is unchanged. IfExist should return the count for an org number containing a quote, RetrieveList and RetrieveRow should return the same tables as before, and OparateUserCs.SaveData and OparateRegCompute.SaveData should return the same counts as before.